The railway station code should accept any 5- or 6-digit value, as its comment says. Today a valid 6-digit code like "123456" fails validation. Customs office and commodity code alternation patterns have the same fault, so longer valid codes are wrongly rejected.

RailwayStationCode is validated with the unanchored pattern (\d{5})|(\d{6}). As I understand RegularExpressionAttribute, it runs a single match and then requires that match to start at index 0 and cover the whole value. For "123456", the engine takes the first alternative that succeeds, \d{5}. It stops at "12345", the length check fails, and the attribute never tries \d{6}. The same ordering problem affects [0-9]{2}|[0-9]{5}|[0-9]{8}: 5- and 8-digit customs office codes get rejected because the 2-digit branch matches first. It also affects \d{2}|\d{4}|\d{6}|\d{8,10} for commodity codes.

I could reorder the alternatives from longest to shortest, but that is fragile. Instead I am wrapping each pattern in ^(?:…)$. The end anchor makes the engine backtrack into the longer branch, the non-capturing group keeps the anchors applying to every alternative, and the allowed lengths stay the same.

The same fix goes into every attribute that uses these patterns. Any other unanchored alternation in the project still needs a look.

Tests should check that "12345" and "123456" pass and that "1234", "1234567" and "12a45" fail. Null and empty values should stay valid. Customs office codes need similar cases with 5 and 8 digits.